After a flag is dropped on the customisation flag slot and saved, restarting the game and opening the customisation window shows that slot as empty. The slot does not reflect what the profile has equipped, so the hoisted flag cannot be taken off again. Slots should show their saved contents and support unequipping after a restart.

When the customise window opens, ConfigCustomizeMobile subscribes to CustomizeEquipSlotMobile.OnAcceptDrop and fills the item list. Nothing fills the slots from the profile. So after a restart each slot's EquippedTovarData is probably empty, and clicking Slot51 has nothing to take off, even though allSlotsEqIndx[51] still holds the flag entry. I will add a fill step right after FillItems. It walks the child CustomizeEquipSlotMobile components and reads profile.allSlotsEqIndx at each slot's EquipSlot.Auto_InedxNumber. A negative entry means the slot is empty, so I set null and clear the icon. Otherwise I build a TovarData from TowarListLoad.Tovars[itemProduct[entry]] and set the icon. Doing this in the window's own enable path keeps slots in step each time it opens, without every slot looking up the profile itself.

The existing test only checks the drop. I will extend it. The test opens the window, drops the flag and saves. Then it starts a fresh run, reopens the window, calls CustomizeSlotOnClick on Slot51 and saves. It should then assert that allSlotsEqIndx[51] is -1. That assert pins down both the restore and the unequip.